The fuzzy-search toggle for the termbase search window reaches its target indirectly. It goes through the editor service's TermbaseSearchWindow property, and its enabled state is wired through the studio window's service context. This couples the action to editor and studio-window internals. Instead, the toggle should act directly on the search window that owns it. It should also stay enabled only while a termbase is connected.

Today FuzzySearch is a public action built from IEditorService and IStudioWindow. It keeps the editor service only so that Execute can reach _editorService.TermbaseSearchWindow.FuzzySearch and set it to Checked. It uses the studio window only to supply a ServiceContext to TermbaseConnectedCondition. Both are roundabout paths to the real collaborators. The action exists only to drive one search view part, so I want it to take that TermBaseSearchViewPart directly and write FuzzySearch on it. I am making the constructor internal because the view part type is probably internal, and the search window itself should be what builds the action. The editor service still goes to the AbstractEditorViewAction base, and the condition can take it directly instead of a service context.

Beyond this file, TermbaseConnectedCondition needs a constructor that accepts IEditorService, and I need to check its other call sites. Whatever used to create FuzzySearch with (editorService, studioWindow), probably the view part or a registration point, has to pass itself instead. The using for Garletor.Platform.Interfaces.CommandBars is probably where ActionStyle or a related type lives now. Execute still depends on the toggle style flipping Checked first, and the action still starts unchecked. A test should confirm that toggling sets FuzzySearch on the given view part to match Checked in both directions. It should also confirm that the action is disabled when no termbase is connected.